Two boolean options on the web automation calls have misleading names. The login option reads as "only open the login", and the NDE100 bulk routine's option reads as "only dry run". Readers guess wrong about what each flag does. The parameters should be renamed to say what they control, with no change in behaviour for the assisted-login command or the bulk routine.

The program calls `web.LoginAsistidoAsync(credsLogin, authLogin, soloAbrirLogin: true)` in the assisted-login path and `web.ActivarNde100MasivoPendientesAsync(soloDryRun: dryRun)` in the NDE100 bulk routine. Both use named arguments. When I rename the parameters in the method declarations elsewhere, these call sites stop compiling, so they have to change with them. I could switch to positional arguments to avoid depending on the names. I'm not doing that, because a bare `true` in the login call would be much harder to read than a named flag. I keep the named form with the new names, `navegarDeNuevo` and `dryRun`.

The values stay exactly as they are. Login still passes `true`, the routine still forwards the local `dryRun`, and the exit-3 handling and `ndeMasivoOk` assignment don't move. I still need to search the rest of the project for other callers that use the old names, and check that the new names actually match what the method bodies do with the flags. A test should confirm the build succeeds. It should also confirm that a dry-run invocation of the bulk routine still behaves as a dry run and the assisted login still behaves as before, since a renamed flag could end up wired to the wrong branch.